When an owner is switched on but has no phone number, its settings command should still encode, with length 00 and padding as for a disabled owner. A signal zone threshold also goes out as the decoded value, such as 97, instead of the raw level the device uses, such as 008. Both bugs break round-trips, so both need fixing in every hardware variant.

Each encoder's Owner keeps the number in a private _Phone field that starts unset. When the owner is switched on but no number was ever stored, the Phone getter returns that unset value. ToString probably fails or writes a wrong length then, while a disabled owner writes an empty number fine. I could guard against null inside every ToString, but giving _Phone an empty-string initial value in each Owner class is simpler. It makes "on with no number" encode exactly like an empty phone: length 00 followed by the padding.

For the threshold, the decoder maps the reply's raw level as 113 - raw * 2, so 008 becomes 97. The encoder then writes treshold.ToString("000") unchanged, with no inverse mapping. I will write (113 - treshold) / 2 in every SignalZone encoder instead of storing the raw level, because the stored value is what users see. Integer division rounds odd results down, for example a clamped 50 gives 31. Decoded values divide evenly unless the setter clamped them. I will also update the decoder comment. The Multizone_HW3 test should pin both cases: an owner reply with flag 1 and length 00 should encode to SET0021 plus 00 and padding, and the default zone 0 threshold should encode as SETs1, then 0, then 008.